Opening an Excel-bound template silently fails when the workbook's extension is written in capitals, such as ROWS.XLS. Only lower-case "xls" and "xlsx" are recognised, so other spellings crash instead of loading the rows into the grid. Extensions should be matched regardless of case, and any file that is not xls/xlsx should leave the grid untouched rather than throw.

In AddExcelToDgw the extension is taken as the text after the last dot and compared directly against "xlsx" and "xls". A name like tsp_ROWS.XLS matches neither, so sheet stays null, and the next call, sheet.GetRowEnumerator(), dereferences null. Lower-casing the extracted extension is the smallest fix and keeps the existing branches intact; I prefer it to adding extra upper-case comparisons or a case-insensitive Equals at each branch, since there are two branches and the extracted string is used nowhere else. An early return when sheet is still null covers every other extension so the grid is left as it is. A test should open the same template bound to xls, xlsx, and an upper-case .XLS file and check the rows land in the grid.

While here, MousePointPosition's bounds test joins its four conditions with |, which is true for any point. Its intent is clearly that all four hold, so I switch them to &. The corner-before-edge ordering inside stays the same.